At startup the app can lose things that happen early: a notification raised while the app is still starting never shows its balloon tip, and an exit signal that arrives very early can reach a menu that is not set up yet. Startup should handle both reliably.

Right now `Model.RegisterWaitHandles()` runs before `InitializeMenuPlugins()`. The comment says notifications and the exit callback depend on the menu, so a handle signalled in that window probably finds no menu. I move the registration to just after the menu plugins are initialized and leave the rest of the order as it is. The tray icon has a similar timing problem. It is only created on `Loaded`, which comes after `window.Show()`. Any tips that `NotificationBallonTipEvent` delivers before that go to an icon that does not exist yet.

I could hook the event later or queue the tips myself. Calling `TrayIcon.ForceCreate(false)` right after constructing the window is simpler, and I do it before subscribing. For that to work, the icon image has to be assigned in the constructor rather than in XAML, because the resource is internal. I'm not sure what the `false` argument does and need to check it. A test should raise a notification during startup and confirm the tip appears. It should also signal exit right after launch.